The test base class can only launch the game and replay typed commands. Tests of the main round (timer, pause, restart, steering, eating apples) each have to repeat the steps to get from the menu into a round, find the snake head and the engine, and steer toward a moving target. Tests should get these steps ready-made, so that round tests stay short and behave the same from run to run.

Today GameTest offers Launch, Do and the waits, but nothing that enters a round. Every round test would have to set a player name in PlayerPrefs, seed UnityEngine.Random, launch, click MainMenu.PlayGame and wait. I want that in one static StartRound with the seed as a parameter that defaults to 1, so apple and brick placement stays repeatable. Head looks up the object tagged "Player" and Engine reads the GameEngine component from "_ENGINE_". Both look up fresh on each access, because GameEngine.Restart probably reloads the scene and any cached reference would be destroyed.

To steer toward an apple, a fixed axis value is not enough. SteerTo takes the target and the stop condition as functions and runs up to seconds*30 steps of two frames each, since every axis command takes a frame. On each step it feeds the normalized direction into the Horizontal and then the Vertical axis. The numbers are formatted with the invariant culture so that a comma locale cannot break parsing. A test should check that the snake reaches an apple and that apples becomes 1.